The updater names backup folders with a 12-hour clock, so a backup taken in the afternoon can get the same name as one taken in the morning, and the two become mixed up or collide. Backup names should be unique and sort by time across the whole day. The unpacker download also leaves its web client open after it finishes.

The backup routine builds the folder name under backupsRoot from DateTime.Now with "yyyyMMdd_hhmmss". The "hh" specifier is the 12-hour hour, so 09:15:00 and 21:15:00 on the same day both give the same name, and folders do not sort in time order. I am switching to "HH" for the 24-hour hour. That keeps the format and its length and makes its lexical sort order follow the time of day, so nothing that parses or lists these folders should need changes, though I still want to check for any code that reads the name back. A test should take two times twelve hours apart on the same date and check that they give different folder names, with the afternoon one sorting after the morning one.

Separately, the unpacker download creates a WebClient, calls DownloadFile on it, and never disposes it. Putting it in a using block releases it right after the download, and the returned temppath does not change. The same 12-hour slip is in the archive naming in the other controller and gets the same fix.